The boundary between hand-authored stages and generated stages is written as a bare 10 in several places, and the shielded and ranged enemy start levels are hard-coded as 15 and 31 in stage loading. Tuning any of these means hunting through files for numbers that must stay in sync. They should be defined once and shared.

Right now the stage loader checks `level <= 10` to choose the fixed stages from the JSON. Otherwise it indexes with `(level - 1 - 10) % stages.Length`, so level 11 maps to index 0. After either branch it forces `shieldedEnemyStartLevel` to 15 and `rangedEnemyStartLevel` to 31, overriding the JSON. Elsewhere, wave spawning checks `stage.level > 10`, and the gold estimate in `GetPossibleGold` does too. If someone changes the fixed-stage count in one spot but not the others, the loader and the spawner disagree about which stages use waves. That breaks spawning and the gold estimate.

I'll move these values into named entries on the shared `Constants` class and point every use at them. That seems better than a per-stage JSON field, because the loader already deliberately overrides the JSON thresholds for every stage. The comparisons have to keep their exact form: `<=` in the loader and `>` in the other two, so the boundary stays the same. Other stray uses of 10, 15 or 31 probably exist and still need a look. A test should pin down that level 10 takes the fixed path, that level 11 maps to generated index 0, and that both thresholds are applied.